The character-selection code in MainCharactorAct is hard to read. It has opaque loop counters such as num2, and it casts CharSelectObj elements to Component before reading .gameObject, although they already expose that property. The other scene scripts are getting the same readability cleanup. This class should read just as plainly, and which character is shown must not change.

StartChar hides every entry in CharSelectObj by setting it inactive recursively, then activates the entry at num. SelectChar does the same, and in between it also finds the bgCamMove instance and calls moveCamTo(num + 1). Both wrap each element in a Component cast before reaching gameObject. The explicit cast adds noise and hides the simple hide-all-then-show-one intent. StartChar's counter is also called num2, right next to the parameter num, which invites confusion.

I'll rename the counter to i. I'll keep the while-loop shape rather than switching it to the for-loop SelectChar already uses, so the edit stays narrow. I'll drop the Component casts, because reaching gameObject directly on an element gives the same object. The order of calls stays exactly as it is: deactivate all, move the camera (in SelectChar only), activate the chosen one. An out-of-range num still throws after everything has been hidden, and I'm leaving that as it is. This is purely cosmetic, so the check is to confirm the scripts still compile. A test should confirm that after StartChar or SelectChar only CharSelectObj[num] is active, and that the camera target is num + 1.